In the family feed, a long post's text does not wrap as a whole block. The card lays out the next element as though the text were only one line, so the post runs underneath its translation panel or the button below it. The translation of a long post is also cut off at the bottom of its green panel. Long posts and their translations should wrap completely, each stacked under the previous element with nothing clipped or overlapped. For the older relatives using this app, a half-hidden message is as good as unread. Chat bubbles show the same fault.

The post card places its content label with AutoSize on and a MaximumSize whose width is width - 28 and whose height is 0, hoping it wraps. It then advances yPos by lblText.PreferredHeight. That property does not take the wrap width into account. It gives roughly a single line's height, so every control below a long post starts too high and covers the text. The translation panel has the same flaw. lblTransContent is an AutoSize label docked to the top, and transPanel.Height is set from its PreferredHeight plus 30. The content is therefore measured as one line, and the 30 px allowance covers only the 18 px header and some padding. It leaves no room for the panel's padding and border on each side.

Instead of trusting AutoSize and PreferredHeight, I want to ask each label directly how tall it is at a fixed width. GetPreferredSize(new Size(w, 0)) wraps the text to w and returns the real height, and I assign that to Height with AutoSize off. Keeping AutoSize would let the label resize itself later and undo the height I set. For the post text the width is width - 28. For the translation the usable width is narrower still, because the panel has 10 px padding and a 1 px border on each side, so I measure at width - 50. The panel's extra height becomes 40: the 18 px header, 2 × 10 padding and 2 × 1 border. yPos then advances by the labels' actual Height values. Short posts without a translation come out the same height as before.

The chat bubble's content label has the same AutoSize and PreferredHeight pattern, so it gets the same treatment there. Its 26 px floor stays. Tests should post a long Czech text, translate it, and check that the content label, the translation panel and the hide button stack without overlap. They should also check that the panel's header and content stack inside it, with the same checks for a long chat message.